When the export of competition products is switched on and identified by a product field, those products' sales and stock movements still need to appear in the RPS report. There is no test guarding this, so a regression could silently drop lines from the report.

The test class builds export cycles through Cykl(), sets options with Set, runs them, and reads exported files with ExportFile. Other tests cover things like the producer's unit not being converted. Nothing yet covers the case where CanExportCompetitionProducts is "true" and CompetitionProductsFieldIdent points at "Pole1". I want to pin down that marking products as competition products only affects their own handling. It must not filter their sales and store movements out of the RPS file. I won't touch the export code from here. If the test fails, I'll look at where competition products are filtered.

The assertion should use exact RPS lines for products 453 and 455, checking the whole record rather than just the ID. That way quantities, prices and values stay fixed too. Assert.Contains on the string array matches whole lines, which fits that goal. I'm assuming the shared fixture data tags these products via Pole1, but I still need to confirm that.